The project does not build because the chest-collection handler refers to an overworld chest-usage value by a spelling the ChestID usage enum does not define. This blocks overworld region-completion checks. Chests also need a usage meaning neither overworld nor dungeon, and existing saved overworld and dungeon chests must keep their meaning.

IsOverworldRegionCompleted in ChestIDCollectedHandler compares chestUsage against ChestUsage.OVERWORLD, both at the early-out and inside the loop over chestDatabase.contentTable. The enum only declares Overworld and Dungeon, so neither comparison compiles. I could rename the enum members to upper case instead, but the handler is the odd one out, and a rename would probably touch every other reference. So I switch the handler to Overworld. I also add a None member to the enum. It goes last so that Overworld and Dungeon keep the integer values already stored for existing chests. Inserting it first would silently shift serialized data.

With None in place, the early return already gives false for any usage other than Overworld. The loop only counts chests that are Overworld, in the same mapRegion, and not in SaveGameChestID.currSaveFileInstance, so None chests are ignored. Other switches or checks on ChestUsage probably need a look to see how they treat None. A test should confirm that a region reports complete only when every overworld chest in it is collected, regardless of None or Dungeon chests there.